Searching client orders by phone or order number in the order-search control can go wrong in two ways. When fetching the orders fails, the error escapes the existing handling instead of being dealt with like the other failures in this search. Each result row's point of sale and number text are also taken from a different collection than the one loaded for this search, so they can be wrong or the lookup can fail. Both need fixing so every search shows correct rows and fails cleanly.

Right now the method loads the points of sale into a local `pointOfSales` through `_project.GetAllPointsOfSales(false)` and passes that to `_project.GetClientOrders`. Then, while building the rows, it reads the point from the field `_pointOfSales[order.PointOfSaleId]` and formats the number with `order.GetNumberAsString(_pointOfSales)`. That field may be stale, empty or just a different set than the one the orders were searched with. If so, the indexer probably throws for an id missing from it, or the number text comes out wrong. The other problem is that the `GetClientOrders` call sits before the `try`. A failure there never reaches the catch that already protects `GetClientOrderContents` and the row building.

I'll move the start of the `try` so it wraps the `GetClientOrders` call too. I'll also switch both row-building uses to the local `pointOfSales`, so one snapshot serves the search, the point lookup and the number formatting. Refreshing the field instead would be a side effect the search has no reason to cause. Orders of kind `Myself` still get a null point and skip the indexer lookup, so they keep working. The indentation inside the block will be off after the move, but it doesn't change behaviour. A test should check two things: a search whose orders reference points that the loaded collection has but the field lacks gets correct point and number cells, and an exception from `GetClientOrders` lands in the existing catch.